Connected-device frame handling can lose errors or crash. When a raw frame arrives that cannot be parsed, or its session id or message counter cannot be read, the failure happens outside the error handling for incoming frames. Because that handler is fire-and-forget, nobody sees the exception, and in the worst case it takes down the process. The same is true of resending the last request after a duplicated frame. Every failure in these paths should be caught and written to the log, so a bad frame or a failed resend is visible and does not affect the rest of the device session.

FilterMessage is async void and receives every raw frame from the connection. At present it builds the MessageFrame from the bytes, checks the session id, and for secured frames compares the message counter with lastFrame, all before the try block begins. The try only covers decryption, decoding and dispatch. A malformed frame that makes the MessageFrame constructor or ConvertToUshort throw escapes an async void method. So does a null or short MessageCounter, or a throw from TryHandleCheckIn. No caller can observe it, and it likely ends up on the synchronization context or thread pool as an unhandled exception. The existing doc comment even says that exceptions before the try are not observed.

The simplest fix is to widen the existing try so it starts at the frame construction. The catch that already follows it probably logs, so the check-in branch, the duplicate check and the lastFrame assignment get the same handling as decryption without a second catch. The early return for session id 0 inside the try is fine. lastFrame is still only updated after the frame parsed and the counter comparison ran, so a broken frame never replaces the previous good one. I will update the summary comment to say that failures are logged here rather than unobserved.

SendPendingRequest needs its own handling. It is also async void and is called without being awaited. Wrapping the call in FilterMessage does nothing for it, because anything thrown after its first await, and in practice anything at all, never reaches the caller's try. I could turn it into an async Task and await it from FilterMessage. That would make the decode and dispatch of the current frame wait on the resend round trip, which changes the ordering the comment describes: the frame is still decoded and dispatched afterwards, not after the resend completes. So I keep it fire-and-forget and catch inside it. The body covers reading the exchange id with BitConverter.ToUInt16, which can throw if ExchangeId is shorter than two bytes or lastFrame.Payload is null. It also covers JoinExchange and SendRequestAsync. The catch logs through Logger.Error with "Matter/ConnectedDevice" and "SendPendingRequest" and a message of "Error resending the last request: " followed by the exception. The returned frame is still discarded.

Nothing else has to change in signature. The catch in FilterMessage now also covers TryHandleCheckIn, and I should check that it logs enough context to tell a parse failure from a decryption failure.

A test should feed FilterMessage a truncated byte array and confirm the process survives and an error is logged. It should also check that lastFrame is unchanged, so the next valid frame's duplicate check still compares against the last good frame. A second test should send two secured frames with the same message counter while the exchange lookup or send fails, and expect the "Error resending the last request" log line while the second frame is still decoded and dispatched.